The Tatra4 firmware-communications code no longer builds against the current firmware interfaces, which blocks any testing of it. In the advanced REM orchestrator, the instrument-support check and the write of the REM input-signal region need to line up with those interfaces. Run should still reject an aid without real-ear measurement support as invalid input before it looks at the config, and the region write should still verify.

Right now the Run path asks the measurements firmware whether FirmwareMeasurement.AdvancedREM is supported. That member is probably not part of the enum the interfaces expose now, and real-ear support is reported as FirmwareMeasurement.RealEarMeasurement. The input-signal write passes inSendToBoard, inVerify and inSendToBoardAsBytes as named arguments. The names probably don't match the current Write signature. I'll ask about RealEarMeasurement instead, and pass true, true, false by position. That keeps the meaning the comment states: send to the board, read back to verify, and write as parameter values rather than raw bytes. I'd rather not rename the interface parameters to fit this one call site, because sibling Tatra4 classes are being moved to positional boolean Read and Write calls too. The file also needs the Zenrovio.Hia.Engineering.IO namespace, presumably for a type it references.

The ordering has to stay the same: the support check runs before the config entries are validated, so an unsupported instrument with an incomplete config still throws REMInputInvalidException with the instrument's programmer channel. Elsewhere the change is unused usings, positional flags in the feedback-canceller reads and writes, and a literal 8 bits per byte in the SSI control. A test should check that Run with null arguments throws REMInputInvalidException. It should also check that, with a recording protocol that reports no support, Run asks about RealEarMeasurement and rejects the aid.